In this controller, the local variable names no longer match the data they hold. The method that loads quotes (BllValvonixTeklif, with details from BllValvonixTeklifDetay) still calls its variables "fatura" (invoice). The method that loads order lines from BllValvonixOrfline calls them "onaylar" (approvals). Anyone reading or changing this code is misled about what it works with. The local names and comments should be renamed to say what each value is. The JSON the endpoints return must not change, so existing clients keep working.

The first method reads filtre.faturaId and passes it as fisId to BllValvonixTeklif().Listele. For each result it loads details with BllValvonixTeklifDetay().Listele and wraps them in an anonymous object with the properties fatura and detaylar. The data is quotes and quote details, yet the local names (faturaId, faturaListesi, fatura, faturaDetay) and the comments call it an invoice list. It looks like the code was copied from an invoice endpoint and never renamed. The second method is similar: the rows from BllValvonixOrfline().Listele("", fisId) are order lines, and it also fetches the order master from BllValvonixOrfiche. Naming those rows "onaylar" (approvals) makes little sense.

I am renaming only the locals and comments. The locals become teklifId, teklifListesi, teklif and teklifDetay, and the order rows become siparisSatirlari. The wire contract stays as it is. The request field filtre.faturaId is still read under that name, and the anonymous property stays "fatura = teklif". The response keys result, resultobject, CariKart and SiparisMaster are also unchanged. Renaming those would break callers that read them, and that needs a coordinated frontend change, not a cleanup. The other controllers are getting the same kind of local-only renames (aranan, tarih1, sutunlar, satirlar), so this stays consistent with them.

There is no behaviour change. The empty-list check, the First().Clientref ?? 0 fallback and the clientref > 0 guards all stay the same. A useful test calls both endpoints before and after the rename and checks that the JSON matches exactly, including the "fatura" key and the handling of an empty order.